The road-path builder uses local names that say nothing about what they hold: targetX for the sampled target point, hit0 for the target's NavMesh hit, ll for the list insertion index, and wtf for a normal in the car's local space. Readers have to trace each one to learn what it means. The spawner has the same problem with isI, newP and GetNoFirstActiveObject. I want each of these to carry a name that describes its value, with comments that match, so the code is easier to review and maintain. Behaviour must not change.

The path builder works, but its names hide what it does. The helper that picks a far-off point along a direction samples the NavMesh near a spot 1000 units out. It returns the hit position lifted by twice the normal, or Vector3.zero when sampling fails, and the variable holding that result is called targetX. In CalculatePathByRoads the target's sample is hit0, which sits next to hitCar. That makes it look like one of a numbered set, when it is the counterpart of hitCar. The subdivision loop keeps an insertion cursor called ll next to the loop counter l, so the two are easy to mix up. The comment has to explain that ll grows with each insert and runs ahead of l. In FindRoadRightSidePosition, wtf holds hit.normal converted into the car's local space by InverseTransformDirection, and its x sign decides which side the edge is on.

No bug is being fixed. The need is to make the intent readable. I'll rename targetX to targetPosition, hit0 to hitTarget to pair with hitCar, ll to insertIndex, and wtf to localNormal. I'm choosing plain renames over restructuring. The code suggests other cleanups: the duplicated target-distance check, and the Vector3.zero sentinel that callers can't tell apart from a real origin point. Each of those would change behaviour or signatures, and the existing comment already warns about the sentinel. Keeping this change to names means it can be reviewed at a glance.

Every use of each name has to move together. hitTarget appears in the SamplePosition call, in the CalculatePath call, and twice more in the later `Vector3.Distance(target, hitTarget.position) > 1` checks. Those checks size the output array and decide whether the raw target is appended as the last point. Missing one would not compile, so the compiler catches it. localNormal is assigned twice, once for the first FindClosestEdge result and again after the sideways SamplePosition. Both assignments and both `.x < 0` tests need the new name. The insertIndex rename touches the Insert call, the `insertIndex-1` lookup, and both increments. I'll shorten the comment above it, because the new name already says it is an insert position. The only thing left to state is that it moves ahead of l.

The spawner gets the same treatment. isI becomes isInstance and newP becomes newPosition in the spawn coroutine. GetNoFirstActiveObject becomes GetFirstInactiveObject, which is what its summary says it finds: the first entry that still exists and is inactive. The local that holds its result is renamed to match. One comment in the despawn loop names that method, so it has to be updated too, or it will point at something that no longer exists. The method is private, so its callers are probably all in that class, but I'll search the project to be sure.

For edge cases, nothing should move. The NavMesh area mask 8 stays, as do the 100 and 1000 sample radii, the maxDissance step of 15, and the `* 4 * lineNum` edge offset. I'm leaving the misspelled maxDissance and dirrection alone to keep the scope tight, even though they are just as unclear.

A test should pin down that the output is unchanged. For fixed car and target positions on a test NavMesh, CalculatePathByRoads should return the same pathForDriving array before and after. A straight 40-unit segment should still gain inserted points at 15 and 30. A target more than 1 unit off the mesh should still end the path with the raw target. The right-side lookup should still return the same position for a car near a known edge.